Moving diagonally slows the player down whenever a frame runs more than one physics step before the next input read. Diagonal speed should stay the same, (14, 14) for input (1, 1) at Speed 20, however many physics steps run per frame.

When both horizontal and vertical are non-zero, the movement method (probably FixedUpdate) multiplies those two fields by Limit in place. The fields keep their values between calls. So if it runs twice before the input is read again, the second pass scales already-scaled values, giving 0.49 of full speed, then 0.343, and so on. At a steady frame rate this hides, because each frame's fresh input resets the fields. On slow frames, diagonal movement visibly crawls.

I keep the fields untouched and compute a local scale that is 1 by default and Limit on diagonals. I apply it only where the velocity is assigned, so repeated steps give the same result. Re-reading input inside the physics step would also work, but that mixes input into physics. I still need to check whether the attacking branch uses horizontal or vertical and relied on them being pre-scaled. The test should hold W and D, check (14.00, 14.00), run FixedUpdate twice more by reflection, and check the velocity is unchanged.